Page components have no coverage for a looping UI move that begins playing when its page is enabled. Such a move can start before the component's first Start runs. After its delay it should reach its destination and then return to where it began. A regression test should lock this in so page transitions don't break it unnoticed.

This is a case the page-component tests do not exercise. A LeanTweenMovementUI with playOnEnable set and autoplay off gets enabled as the page starts, probably before its Start runs. If the origin is captured late, or the tween is started twice, the loop could swing back to the wrong place (for example, zero instead of -100) or never run at all. I'll add a test in J53_PageComponents and leave the component itself alone. The test builds the page through RegisterPage and sets the private-looking fields through Scenes.Set, which mirrors how a designer configures it.

The test should pin down four things: the loop setting, a linear one-second tween from x = -100 to a destination of x = 100, a 0.5 second delay, and the start on enable. It waits up to 3 seconds for x to reach at least 99.9, then up to 1.5 seconds for x to get back to -99.9 or below. No host exceptions should occur. The generous windows absorb frame timing while still catching a wrong origin.